The shared Oracle common code still imports namespaces from the data collector, SQL workload business and XtraGrid editor layers. That ties the common layer to feature modules it should not depend on. It should compile with only the namespaces it actually uses, and behave as before.

This file in Quest.Tuning.Oracle.Common imports DevExpress.XtraGrid.Editors, Quest.Tuning.Oracle.DataCollector and Quest.Tuning.SQLWorkload.Business. Alongside this, other common pieces are becoming self-contained. The wizard now names TScanDBAccessHelper without the Quest.Tuning.Oracle.Exec prefix, and connection-profile checks and group storage get their own types under the Oracle namespaces. Once that happens, nothing here should need those three namespaces. Keeping them would keep a compile-time tie to the DataCollector and SQLWorkload assemblies, which is probably what blocks dropping those references from the common project. So I am dropping the directives rather than qualifying any leftover uses.

The main risk is a type in this file that still resolves only through one of those namespaces, or a simple name that resolves differently without them. I still need to confirm this by building the common project, ideally without the DataCollector and SQLWorkload references. Behaviour should not change. A build that succeeds, plus a quick run of the screens that use this file, should settle it.